In `PackageUpgrade`, the method that maps an `AddAttribute` value to its translated label keeps its result in a local named only `str`. The name does not say what the string holds, which makes the switch harder to read. The local should get a descriptive name. What the method returns must stay exactly the same.

Right now the method starts with the `_stringTranslateDic[10]` entry for `_gameLanguage` as the default. The switch then overwrites it for Force (10), ReboundTime (42), WindResistance (11) and Enlarge (12). Null, WinRewardAdd, the other reward cases and default all leave it alone, and the method returns it. The only issue is the local's name, `str`. Since the value is always the label for an attribute, I'll call it `attributeStr`.

This is a pure rename inside one method. The declaration, every assignment in the switch, and the return all use the same identifier, and the local is not visible outside the method, so nothing else in the project needs to change. I am deliberately not restructuring anything: I keep the redundant Force assignment, the empty cases, and the comment about text 10 being the fallback. That way behaviour stays visibly identical. A test should check that each enum value, including unknown values, still maps to the same dictionary key as before.